Member roles are handled inconsistently across the code. The Basecamp integration, the SharePoint 2007 integration, the project resource grid and the timesheet screen each use their own spelling and set of role values. The aim is for all of them to use one shared member model with one role vocabulary. The Basecamp integration should keep mapping its three native role names to administrator, member and manager, and should report any other name as unknown. Role handling then agrees everywhere.

Today the Basecamp implementation imports TALLEVELMemberModel. It builds its list of native role names from that model's Member.RoleNames. It then maps between names and Member.ROLES by position: index 0 is ADMINISTRATOR, index 1 is MEMBER and index 2 is OWNER, and any unmatched name returns UNRECOGNIZED. The other callers use different names for much the same ideas: MANAGER and GUEST, Reader, Contributor and ProjectManager with None, or PROJECT_MANAGER and TIMESHEET_APPROVER. I am moving every caller onto the TDINETMemberModel namespace and its single enum. A thin alias layer over each old vocabulary would keep the divergence alive, so I am not taking that route. For Basecamp, OWNER becomes Manager and UNRECOGNIZED becomes Unknown. Unknown also replaces SharePoint's None as the "nothing matched" sentinel.

The mapping still relies on indexes 0, 1 and 2 of Member.RoleNames. I need to confirm that the new model's RoleNames has at least three entries in the same administrator, member, manager order. Otherwise the lookups shift silently. Guest has no Basecamp counterpart here, so it falls through to whatever GetNativeRoleForMemberRole does after its if chain, and that needs a look. The SharePoint comments say the outcome depends on enum ordering when a user holds several permission levels, so I should check the new enum's values as well. Tests should round-trip each of the three roles through both mapping methods, and should show that an unfamiliar name yields Unknown.